The security scan misreports and mis-cleans in several places. Registry values whose names contain capital letters are never flagged, even when they plainly fit a known pattern. After a clean, every item is reported as cleaned even when removing its file or folder failed. Removing a startup entry does not tell the rest of the application that anything changed. The Firefox and Chrome profile folders should come from the same place the junk and privacy cleaning uses. Scan results and the cleaned count must reflect what is really on the machine and what really happened.

In the registry value scan, the code takes `GetValueNames()`, lowercases each name, and only then tests it against `RegexValueName`. The pattern is written with capitalised words, so only names that are already all lowercase in the registry can match. It also calls `GetValue` with the lowered name. That happens to work because Windows value-name lookup is case-insensitive, but the name carried forward is no longer the one stored. I will drop the lowercasing and match the names exactly as the registry returns them. A case-insensitive regex would be the other option, but the pattern's capitalisation looks deliberate. Matching the raw name also keeps the real value name for reporting and for later removal. Names that differ from the pattern only in case will still not match, and I think that is acceptable.

In `CleanFoundMalwares`, each branch of the switch sets `mItem.Cleaned` from the result of the removal call, for example `DeleteMainFile(mItem, true) == true ? 1 : 0`. After the switch, an unconditional `mItem.Cleaned = 1` runs and wipes out that 0. The fix is to remove that trailing assignment so the per-branch result stands. I still need to check every case of that switch. Any branch that never sets `Cleaned` would then leave it at its default instead of 1, and that could change the count the caller reports. If such a branch exists, it should set the value from its own result.

For startup entries, removal goes through `oStartManager.RemoveStartupItem(x, suppressEvent: true)`. That silences whatever notification the startup manager raises, so listeners such as a startup list view probably go stale after a security clean. I will call it without the flag so the manager behaves as it does for any other removal. I need to check that nothing in the security flow also raises the same notification by hand, which would now fire twice.

The Firefox and Chrome extension and file scans build their candidate paths from `cFileSystemHelper.MozillaProfiles` and `ChromeProfiles`. I will take these lists from `JunkPrivacyLocs` in `BelbeRio.JunkBase` instead, which needs that using directive. That keeps one definition of where browser profiles live, shared with junk and privacy cleaning. I should confirm that the `JunkPrivacyLocs` lists are the same type with `ForEach`, and that they hold the same kind of base path. The `Constants` format strings and `Path.Combine` calls are appended to those base paths, so a trailing separator or a different root could quietly produce paths that never exist.

Tests should pin down several things. A value with a mixed-case name that fits the pattern, written under a key the scan reads, should be found. A removal that fails should leave `Cleaned` at 0. A successful file clean should still report 1. Removing a startup item should raise the startup manager's event. The file-scanner test that checks the raised events is a natural place to add the startup event check. The profile-based scans should build the same paths from the shared profile lists.